In the visualisation view, typing a new setpoint into a zone's setpoint field and pressing Enter does not reliably take effect. The form's accept button (buttonEnter) is hidden in that view but still seems to catch Enter. Enter should reach the zone field there, and switching back to the configuration view should make buttonEnter the accept button again.

The form probably has buttonEnter set as its AcceptButton, likely from the designer. When the visualisation view is built, buttonEnter is not visible, but the form's dialog-key handling probably still sees Enter before the zone's textBoxSollwert does. So the Return keystroke is swallowed ahead of textBoxSollwert_KeyUp, and the setpoint never reaches register 0x2100. My plan is to clear AcceptButton while setting up the visualisation header and restore it to buttonEnter when the configuration layout returns splitContainerMitte to panelMitte. Doing it per view keeps the shortcut in configuration, where the button is shown. Filtering Enter inside the text box would be more scattered.

The existing test calls the KeyUp handler directly, which skips the form's key path. I will first pass a WM_KEYDOWN Return through PreProcessMessage on Zone[0].textBoxSollwert, then call KeyUp, and still expect r.Wert(0x2100) == 230. After switching with toolStripButtonKonfiguration_Click, the test should assert that f.AcceptButton is buttonEnter again, so the restore can't regress.